In StringsTemplate's key-based lookups, the local variable names `obj` and `tm` say nothing about what they hold, which makes the generated template code harder to read. They should be renamed so the loop variable reads as a part of the key and the lookup result reads as the matching entry. Behaviour must not change, and the same naming should apply across the sibling template classes.

StringsTemplate has two lookup paths. The first calls `Dic()`, then joins each element of `keys` into one string, with a colon after each one, and builds a list by walking `msData`. The second builds a colon-separated key with a StringBuilder, calls `msData.TryGetValue`, and returns the matching template or null. Both work, but the names get in the way. `obj` in the foreach is really one part of a composite key, and `tm` is the dictionary entry that was found. I'll rename them to `keyPart` and `entry`. The names describe the role each variable plays, not its type, so they hold up in every template class that shares this shape.

This is a rename only. The string concatenation, the trailing colon, the out-parameter lookup and the null fallback all stay the same. StoreTemplate has the same two spots, so I'll rename them there too to keep the template classes consistent. Other template classes probably follow the same pattern and still need a look. If this code comes from a generator template, that template should get the same rename so a regeneration doesn't undo it. No new tests are needed. Existing lookup tests, if any, should still pass, and they should cover both a hit that returns the entry and a miss that returns null.